The `Side` helper that picks a metadata provider for a compare source carries an explicit `(IMetadataProvider)` cast on one branch of its conditional. The cast adds noise and probably trips a redundant-cast warning. It should be tidied up with no change in behaviour.

Today `Side` returns a `SnapshotMetadataProvider` when the side's `Type` is `StorageTypes.Snapshot` and a `DatabaseMetadataProvider` otherwise. The database branch is cast to `IMetadataProvider` so the two branches of the `?:` share a type. Since the method's return type is `IMetadataProvider`, a target-typed conditional lets the compiler infer that on its own. The snapshot provider must implement the interface already, because the conditional compiles today. So I want to drop the cast and keep everything else, including binding a snapshot's objects to the other side's connection.

The risk is the language version. Target typing for conditionals needs C# 9 or later, so I still need to check the project's LangVersion. If it is older, the plain form only compiles when one provider type converts to the other, and I would keep the cast. Runtime behaviour does not change, so no new test is needed. The build succeeding, with the existing compare runs over snapshot and database sources still passing, is enough to pin it down.